In the dashboard's certificate list, the loop variable over passed exams is named `exam0`. That name suggests a numbered copy of the nearby `exam` and is easy to confuse with it. It should get a name that says what it holds, so the code reads clearly. The output must not change.

The dashboard fills `Certificates` by looping over `S.Progress.ExamHistory()` filtered to entries where `Passed` is true. For each one it builds a `CertificateLine` from the rank name, the local date formatted "d MMM yyyy" in French, and the score as a percentage. The loop variable is `exam0`, and the lines just above use `exam` for the current exam state, including `exam.Last?.Score`. A reader can easily think `exam0` is related to `exam`, or mix the two up when editing. I'll rename it to `passedExam`, which matches the filter and keeps it clearly separate from `exam`.

This is a rename only. The formatting, the `Fr` culture and the order of entries all stay the same. The same kind of cleanup fits other view models, which swap throwaway names like `sc2`, `mc`, `ws` and `newPlayers` for descriptive ones, so this change goes along with those. The name is local to the loop, so nothing else in the file needs to change. No new test is needed beyond checking that certificate lines still render the same text.